I want a host-level test of Column View Permission. It should run through Calendar Rollup's print page, against a CONTOSO directory served by the test's own slapd. That test needs the same column and view permission settings that the existing column/view permission tests store on the Staff list. Today that setting XML can only be built inside private instance helpers, which also write it straight to the list's root folder. Another test class cannot reuse it, for example to place it in a farm definition. I want both settings available to other tests without copying the XML.

Right now `StoreSetting` builds the whole `ColumnPermissionConf` document inline. The document has one part for the included and excluded principals, with Salary invisible on the new and edit forms and Grade read-only on the edit form. The method puts that string into `Staff.RootFolder.Properties[SettingKey]` and calls `Update`. `StoreViewSetting` works the same way for `ViewPermissionConf`: it wraps the parts it is given under a default permission type and writes them to `ViewSettingKey`. `ViewPart` already returns a string, but it is private. So building the XML and storing it are bound together, and only this class can build it.

The new host test does not work on an `SPList` in process. It writes a farm description that the running host loads. To give the Staff list both rules, it needs the setting strings themselves, and they must match the ones the unit tests already check the engine against. Writing the XML again in the new test would give two copies that drift apart. Any later change to the conf format would then have to be made twice.

The XML construction already suggests the fix: split it out. I'll add an `internal static` builder for the column setting, with the same parameters and defaults as `StoreSetting`: `exemptUser` defaults to "None", and `includeUserFields` and `condition` default to null. `StoreSetting` then only stores what that builder returns. I'll do the same for the view side with a builder that takes `enabled`, `defaultType` and the parts, and I'll make `ViewPart` internal so callers can put parts together. Internal is enough because the host test is in the same test assembly. I'd rather not make the store methods public or shared. They depend on the instance's `Staff` list and are no use to a test that has no such list.

Making the builders static means everything they call must be static too. `ViewPart` is already static and calls `People`, so `People` is fine. `Fields`, which the column builder uses for the Invisible and Read entries, needs a check, and I'll make it static if it isn't. Each call still produces fresh `Guid.NewGuid()` ids for the conf and its parts. So two calls give distinct documents, just as two stores do today, and nothing relies on those ids matching. The `SettingKey` and `ViewSettingKey` constants stay where they are. The host test will have to use the same keys in its property bag, so whether it reads them from here or spells them out still needs a look.

The host test also pulls in `DirectoryEntries` from this class and the slapd helper from the dead-account tests. That is why the business-layer tests now start an empty CONTOSO slapd: the engine reads directory groups for each CONTOSO user it checks, and that fixture must clear `ELRIFEN_LDAP` and kill its slapd on dispose. None of that changes this file's behaviour. The refactor here should leave every existing column and view test producing exactly the XML it produced before.

For tests, the existing column and view permission cases are the regression check. They must keep passing unchanged, which shows that storing through the builders writes the same documents. The new host test checks the reuse itself. With a column rule and a view rule naming CONTOSO\payroll-staff, the rollup's print page should hide the Salary column and the Payroll view from Cid, who is in that group in the directory, and still show both to Dee.